Looking up related EEPROM streams from a reference name returns the wrong set. On disk, a reference like "app" also picks up unrelated files such as "apple.bin", and the result order depends on the file system. For embedded resources, matching is case-sensitive and also includes names that only share the leading characters. Only streams with the reference's exact prefix should come back, on disk and in resources, with the reference file first on every platform.

Both lookups build on GetStreamNameParts(referenceStreamName). The directory variant passes prefix + "*" + suffix to Directory.EnumerateFiles. That wildcard does not stop at the prefix boundary, so "app*.bin" matches "apple.bin". Results also come back in whatever order the file system enumerates them. The resource variant filters with StartsWith(prefix) and EndsWith(suffix), and has the same problem: any name whose leading characters equal the prefix passes. The cleanest fix is to keep the glob as a cheap first pass and then re-split each candidate with GetStreamNameParts, keeping it only if its prefix equals the reference prefix. That way filtering follows the same parsing rule that defined the prefix, rather than a second, looser one.

I pass EnumerationOptions with MatchCasing.CaseInsensitive so the first pass behaves the same on case-sensitive and case-insensitive file systems. The prefix comparison after it is ordinal, so only the exact prefix survives. I then sort with StringComparer.Ordinal so the order is stable everywhere. I still need to check that GetStreamNameParts accepts full paths, since EnumerateFiles returns them, and that the reference's own name really sorts first. Tests should pin down that "apple.bin" is excluded next to "app.bin", that resource names sharing only leading characters are dropped, and that the order is identical across platforms.